When a mall API request's token matches no access record, the handler makes a second database query using the posted mobile number together with the same token. That query can never succeed, so it wastes a round trip and suggests mobile matters. User lookup should depend on the token alone.

Right now the handler reads token and mobile from the posted JSON and looks up the access record with AccessTokenService filtered on token. If nothing comes back, it queries again filtered on WorkerCode equal to mobile and the same token. That second query only adds a condition to one that already matched nothing, so it always returns null. It is dead code. It costs an extra query on every failed token, and it misleads readers into thinking mobile can stand in for, or rescue, a lookup. With the fallback gone, mobile has no other use here, so I stop reading it too.

I am removing the fallback, not rewriting it to look up by mobile alone. That would change who gets authenticated, which is a different decision from this cleanup. Behaviour stays the same: an unknown token still leaves accessInfo null, and the existing check on accessInfo and WorkerCode decides what happens next. Tests should pin down that a valid token still returns the enabled sys_user, and that an unknown token with any mobile value fails in the same way it does today. I should also check whether clients still send mobile, though extra fields in the JSON are harmless.